The flow search in the log DAL no longer lines up with the code around it. The routing and paging pieces it calls have moved into their own part of the LogSearch class under different names and signatures. The model enums it depends on now use different member names, such as the descending sort value and the filter type of the date-sort entry. The flow search should build and page results through the shared routing code again, and keep sorting by log date as before.

The flow search first tries a deep-page query and falls back to FlowSearch_BuildQuery. It then runs the packaged statement through a helper that takes the connection, the SQL, the parameters and the token. The routing work (linked-server fallback, route records, deep-page key sampling, the UNION builders) is being gathered into a new partial of LogSearch. So the per-server deep-page call becomes DeepPageQueryAsync, and page execution goes through RemoteAsync. RemoteAsync takes the SQL first, then the connection, the token and finally the DynamicParameters, and I have to match that order. The fallback to FlowSearch_BuildQuery when the deep-page path yields null stays, with the same arguments. I'm reusing the shared entry points rather than keeping local copies because a second path would drift from the linked-server fallback.

The sort helper has to follow the model's renames. The descending value is now SearchSort.DESC, and the entry that may override the order is matched on FilterType.EventDetail with Id 1. The rest of the logic stays: descending is the default, only the first OrderBy entry is looked at, and anything other than DESC yields "ASC". The comments there still say Display and Descening and probably want updating. The helper in the other file has already had the same treatment for KnownSearchFieldDataTypes (BitwiseInteger, LongInteger, RealNumberWith2Decimals). I still need to check whether EventDetail is a pure rename or a different filter type. A test should pin three cases. An entry with Id 1 and EventDetail set to ascending gives "ASC". An entry with Id 2 stays "DESC". No OrderBy gives "DESC".